When the licence release tool decides whether FatturaPA runs locally or on a network, it reads the connection from the old "FatturaPA" settings and treats any path not on C:\ as network. Local databases on other drives are misjudged. It should read the current settings and judge by drive type.

Today the routine reads TipoServer and Connessione under the "FatturaPA" app name. FatturaPA itself now keeps them under "FatturaPAUI", and only the backup program still uses the old name, so this tool can read a stale or empty value. It then upper-cases the path and calls the install network whenever the first three characters are not "C:\". That misjudges a local database on D:\ or any other local drive. An empty setting also falls into network only by accident of how Mid behaves.

I'll read both settings from "FatturaPAUI" and ask IO.DriveInfo whether the path's drive is a network drive. DriveInfo takes either case, so UCase can go. A UNC path or an empty string makes DriveInfo throw, so the empty Catch should set RETE to keep those cases on the network side. I also need to update the ElteRo test to save and restore under "FatturaPAUI", and give it a local path under CommonApplicationData, so it checks that such a path is still treated as local.